The start-up test only covers every feature being enabled at load. Nothing checks that a feature switched off in the config file gets no patches at load, or that switching it on later from the settings window actually activates it. That path needs coverage so it cannot silently break.

Right now the start test checks two things for each entry in Plugin.Features: that the config holds a section for it, and that the log has a "[Id] enabled." line. That assumes every feature is on at load. The shared Game fixture is changing. It now writes a config with ThrowPreview disabled before loading the plugin. It records whether Item.RPC_SetThrownData had Harmony patches. Then it opens the settings window with F4, clicks "Throw preview" and the On/Off toggle, goes back to General, and closes the window. So ThrowPreview no longer logs the plain enabled line at load.

I will keep the per-feature loop but skip the enabled-line assertion for ThrowPreview. The config-section check stays for every feature. For ThrowPreview I will add three checks. The log has the "disabled in config, patches skipped." line. ThrowPreviewPatchedAtLoad is false. The log has the "enabled from the settings window." line. The "loaded with 11 features" line should stay the same, since the disabled feature is still counted.